Deleting a webhook is gated by privileges that don't match what the webhook belongs to. App-scoped webhooks check ManageWebhooks, and global or unknown ones check the unrelated ManageServersGlobal. The check should use the same monitor-management privilege the other monitor pages now use, so roles grant consistent access.

Today DeleteWebhookPage's ValidatePrivileges loads the webhook and branches on it. If it exists and has an Application_Id, the page requires ManageWebhooks scoped to that application. Otherwise it requires ManageServersGlobal, which has nothing to do with webhooks. The secured-task names are being consolidated across the app into area-prefixed tasks. The resource monitor pages now use Monitors_ManageMonitors for both the global and the application-scoped case. Webhooks sit with monitors, so I'm moving both branches to Monitors_ManageMonitors.

I'm keeping the branch instead of collapsing it into one call. The application-scoped call still passes applicationId, so a user who holds the privilege only for one application can delete that application's webhooks. A null webhook (unknown ID) and a global webhook still fall through to the unscoped check. The comment needs rewording to match.

Tests should pin down three cases. An app-scoped grant allows deleting that app's webhook but not a global one. A global grant allows the global case. An unknown ID is still checked unscoped.